There is currently no quick way to drop COGO points along the sections of an alignment. I want a SecSmpExp command. It asks for an alignment and a list of offsets, such as -10 and 10. For every sample line on that alignment, it then places a COGO point at each typed offset. Each point's elevation comes from the surface at that spot. This gives surveyors stake-out or check points for every section without picking them one by one. The points must land exactly on the sample line at the right offset, and their elevations must match the surface.

The test class has a shared helper, NewSampleLines. It builds a sample line group named "SLG" on an alignment and adds two sample lines, "B" at x=60 and "A" at x=20. Each line currently has only two vertices, running from y=20 down to y=-20. That is fine for tests that only care about station or name. For an export that measures offsets along the line, though, it is probably more realistic to have a vertex where the line crosses the alignment. I am adding a middle vertex at y=0 to both lines. The endpoints stay the same, so existing tests that depend on the lines' extent or order should be unaffected. Those tests still need a run to confirm that.

The new command, reached through SecSmpExp, prompts for an alignment handle and then an offset list like "-10,10". It then takes two more answers, which I feed as "Yes" and "List". I expect these choose the surface-elevation behaviour and how the target is picked, but the exact prompts still need a look when I wire up the command. For each sample line, the command has to find the point at each signed offset and read the surface elevation there. It then creates a CogoPoint at that position and elevation.

To make the elevation check exact, the test builds a TinSurface named "EG" that is a tilted plane. The plane is z = 100 + 0.1x + 0.2y, built from four corner vertices plus one interior vertex. Because a TIN of a plane interpolates linearly, every point's elevation can be checked against that formula to six decimal places, whatever triangulation results. The surface extends from -50 to 200 in both directions, so it fully covers the sample lines and the elevation lookup never falls off the edge.

The test should pin down three things. First, exactly four points come out, two offsets on each of two lines. Second, each point's elevation matches the plane. Third, the rounded easting and northing pairs, sorted ordinally, are 20,-10, 20,10, 60,-10 and 60,10. That last check cannot confirm that a negative offset lands on the negative-y side of this alignment, so the left/right sign convention could flip silently.